The unit-loading code reads a division number from each outdoor and indoor unit row into a local variable named `kubunID`. That name is unclear to anyone who doesn't know the data's origin, and it mixes naming styles. Rename it to a plain English name that says it holds a division id, so the matching logic is easier to follow. Behaviour must stay exactly the same.

In `loadOutdoorUnits`, each row of the "Outdoor Unit" table has its "ShitugaikiKubunID" column cast to int and stored in `kubunID`. That value is compared against `tsod.id` for every entry in `outdoorDivisions` to choose the division for the new `TSOutdoor`. The indoor loader does the same with "ShitunaikiKubunNum" and `TSIndoorDivision` objects inside each `TSIndoorGroup`. The surrounding code already talks about divisions (`division`, `outdoorDivisions`, `ig.divisions`), so `kubunID` is the one term that doesn't fit. I'm renaming it to `divisionId` in both places.

The column names such as "ShitugaikiKubunID" have to stay as they are, because they are keys into the dataset schema, and changing them would break the lookup. I'm also leaving the inner loop variable `id` in the indoor loader alone, even though it is terse. Renaming it is a separate cleanup, and `id.id == divisionId` still reads correctly. Both variables are local, so nothing outside these methods depends on them. A quick search for any other `kubunID` in the file is still worth doing for consistency. No new test is needed beyond checking that the loaders assign the same divisions to units as they did before.